The scan tools code does not compile: `Pelretro.Translation` is imported as if it were a namespace, but the file needs the static members of that type. Also, float parameters are never read back from the configuration, because the type-name check for them never matches. Both need fixing so the project builds and float settings load.

The file's `using Pelretro.Translation;` fails because `Translation` is a type, not a namespace. A `using static` import lets the file keep calling its members without a prefix, so call sites can stay as they are. The sibling files use the same import and get the same fix. The second problem is in the parameter-loading switch. It branches on the parameter type's full name as a string, and the float branch is labelled "System.Float". .NET never reports that name; the CLR name for `float` is "System.Single". So float parameters never reach `GetDoubleParamValue` and fall through to whatever the switch does after the other cases.

Relabelling the case "System.Single" fixes it. This also matches the string-parsing converter elsewhere, which already uses "System.Single". Switching on `typeof` would be cleaner, but it would break the style of every other case in this switch.

One edge case is the `(float)paramDef.DefaultValue` unbox. It probably only works if every float ParamDef stores a boxed `float` and not a `double` or an `int`, so the definitions need a look. A test should write a non-default float value, load it, and check that the value comes back, not the default.